The in-list number editors (status month, item amount) do not reliably get the digits-only filter. A rejected key in the add-item amount box also wrongly commits, as if that box were a list editor. Only the list editors should commit on a rejected key, and tests need to type keys directly.

Right now the handler that drops rejected keys decides whether to also commit by checking whether the sender's name contains "Amount" or "StatusMonth". That match also catches tbAddItemAmount, which is not a list editor, so a stray key there probably runs tbEdit_ModifyEnd against a list. The digit filter, meanwhile, is attached only to names containing "_" or to tbPlayerView and tbAddItemAmount, so the list editors are probably missed unless their names happen to qualify. I am replacing the substring check with the explicit _Lv_Editor_Sender_Names set, and I am adding that same set to the boxes that get RestrictDigital. That way the filter and the commit rule follow one list instead of guessing from names.

To test this I need to send a key the way a user does. The old test committed the status-month edit by moving focus and calling DoEvents, which depends on focus behaving under Mono. I am adding TypeKey, which calls the protected OnKeyPress through reflection and returns e.Handled, next to the right-click helper. The tests should pin down three things. Typing "x" into tbEditStatusMonth must be handled and must hide the editor. Typing "x" into tbAddItemAmount must be handled, but the box must stay visible. And the storage amount already typed, "60", must stay as it is.